CodeTimer's time base reads the high-resolution counter by calling into Kernel32.dll directly. That ties timing to Windows and to native interop. It should fail on any platform or runtime where that DLL is missing. We want the same counter behaviour through managed .NET facilities: counts on every read, frequency in counts per second, elapsed seconds from count differences.

Today TimeBase declares QueryPerformanceCounter and QueryPerformanceFrequency as DllImport entry points into Kernel32.dll. TimeBaseCount reads the counter on each call. TimeBaseFreq fetches the frequency once and then caches it. The native dependency is the only problem. Stopwatch.GetTimestamp and Stopwatch.Frequency give the same kind of high-resolution count and its rate in managed code, and on Windows they are normally backed by the same counter. So the units callers rely on stay consistent: count difference divided by frequency still gives seconds.

I keep the two private helpers with their existing names and out-parameter, bool-returning shape. That way the TimeBaseCount and TimeBaseFreq bodies need no edits. The helpers simply return true, since Stopwatch cannot fail the way the Win32 call could. The InteropServices using gives way to System.Diagnostics. The new HiPerfTimer also uses Stopwatch, so both timers should agree. A test should check three things: TimeBaseFreq equals Stopwatch.Frequency, it is positive, and successive TimeBaseCount reads never decrease.